The workstation's data cache knows only the smoke-control options and can look up one icon by id. It does not hold the schematic data that a smoke-control screen needs to draw a building. That data is the buildings, their floors, the column layout of each schematic, the smoke-control zones, the per-device-type widget texts and colours, and the smoke-control devices. Views that want to render the building schematics and their device widgets have nowhere to read this from. The cache should load this configuration once, when it loads everything else, and expose it to the smoke-control UI.

Right now the smoke-control part of MatrixDataCache and its interface expose SmokeControlTimeout, a few option values and GetIcon(int id), backed by IconMap. Nothing from the building-schematic tables reaches the workstation. The database layer already has list calls for this data: BuildingDetailsGetList, FloorMappingGetList, BuildingSchematicsLayoutGetList, SmokeControlZoneGetList and GetSmokeControlWidgetConfigurationList. The smoke-control views need that data, plus the full icon set and the device list, to build the schematic screen.

I'll add a LoadSmokeControl(IMatrixDB db) step to this partial class and call it next to LoadScreens, LoadUserCache and LoadAudio in the main load routine. That keeps the pattern the other partials use instead of having view models query the database themselves. Each raw row gets wrapped in a small immutable type in Matrix.Common.Db: SmokeControlBuilding, FloorMapping, SmokeControlBuildingSchematicsLayout and SmokeControlWidgetConfiguration. Zones stay as DbSmokeControlZone. I materialise each list with ToList so the views enumerate a stable snapshot and don't go back to the database. Icons and SmokeControlDevices are derived, not stored. Icons returns IconMap.Values. Devices come from Devices, projecting SmokeControlDevice and dropping nulls, because only some devices are smoke-control ones. These all go on the interface so consumers can be mocked.

There are two edge cases. First, before the load runs, the stored collections start as Enumerable.Empty, so a view that binds early sees empty lists instead of null. Second, a reload replaces each collection whole through the private setters, and no list is changed in place while it is being read. The wrapped types keep the database's meanings as they are. FloorLevel 9999 means the rooftop and 0 or below means a basement, ColumnType is a floor area type, and the widget colours are Win32 integers. Interpreting those values is left to the views.

Other work goes with this. The new wrapper types need their own file. The string constants that the smoke-control UI will show need adding. Unused usings in the related view models should come out. A test should pin down four things: each list maps its rows field for field (for example Id and BuildingId on floors and columns), devices without a SmokeControlDevice are left out of SmokeControlDevices, the collections are empty rather than null before loading, and Icons matches the contents of IconMap.